Two bookkeeping problems in the device-communication code need fixing. First, when a device operation such as ping, reading the variant, version or config, uploading a config or uploading an update throws instead of returning a result, the COM port stays marked as busy for good. Every later call on that port then fails with "Device … is busy" until the application restarts. Second, the list of running external tool processes is read and changed from several threads with no coordination. A process can be added, removed on exit, or walked during cleanup at the same moment, which can corrupt the list or make cleanup throw.

Each public device operation follows the same pattern. It checks whether `busyDevices` already contains the port and returns the busy failure if it does. Otherwise it adds the port, awaits the matching `_main` method, removes the port and returns the result. The removal only runs if the await completes normally. A comment on the ping wrapper already says so: if `ping_main` or any of the others throws, the port is never released. The `_main` methods talk to serial ports and external tools, so an exception there is quite possible. Once that happens the port is locked out for the rest of the session.

The straightforward fix is to wrap each await in try/finally and release the port in the finally block. I return the awaited value directly from inside the try, so the temporary `result` variable goes away. There are six wrappers to change: ping, getVariant, getVersion, getConfig, uploadConfig and uploadUpdate. I could add a shared helper that takes a delegate, but the return types differ (`Utils.Result`, `Result<ulong>`, `Result<string>`), and the busy-failure messages are built per type. Six small explicit try/finally blocks are clearer and keep the current shape. The exception still propagates to the caller as before; only the flag handling changes. I am not changing the check-then-add on `busyDevices` itself here.

The second problem is in the process runner. `processList` is added to after `process.Start()`. The `Exited` handler removes the process unless `_Disposing` is set, and that handler runs on a thread-pool thread. `CleanUp` enumerates the list to kill everything. None of this is synchronized, and the code has a comment saying so. There is also an ordering hazard. A tool that exits immediately can fire `Exited` before `processList.Add` runs. The remove then does nothing and the add leaves a dead process in the list, which `CleanUp` would later try to `Kill`.

So I lock on `processList` in all three places. In the start path, the lock covers `Start`, the `BeginOutputReadLine`/`BeginErrorReadLine` calls and the `Add`. The Exited handler's remove has to wait for the lock, which guarantees the add happens first. Locking only around the `Add` would not close that ordering gap, so the wider scope is deliberate. I'll leave a comment explaining why the lock starts before `Start`. `CleanUp` holds the lock while it iterates and kills.

Holding the lock in `CleanUp` while calling `WaitForExit(500)` means an `Exited` handler for a killed process could block on the lock. The handler skips the removal when `_Disposing` is true, though, and `CleanUp` sets that flag before taking the lock. So handlers from the kills don't touch the list and can't deadlock. A handler that already read `_Disposing` as false just before cleanup began would wait until cleanup finishes and then remove its entry, which is harmless. The remaining bounded wait is acceptable. `Kill` on a process that has already exited may still throw. I'm leaving that behaviour as it is for now.

For tests, I want a mocked `_main` that throws. After the exception, a second call on the same port should not return the busy failure, and I'd check that for each wrapper. For processes, launching a command that exits instantly should leave `processList` empty once `Exited` has run. Calling `CleanUp` while processes are starting and exiting should not throw a collection-modified exception.